Updating a Reference through the OData endpoint does not keep the record's stamps. A full PUT can reset its CreatedDate, and a PATCH can move it to another company by sending a CompanyId. Both updates should still change the ordinary fields, like Description, without touching creation data or company ownership, because that data drives tenant separation and auditing.

Right now an update to a Reference probably copies every property from the incoming body onto the stored row. So a PUT body carrying a CreatedDate replaces the original one, and a PATCH with CompanyId reassigns the row to whatever company the client names. The server should own these fields. On update it should keep the stored CreatedDate and CompanyId and change only the caller's real edits. The same problem probably exists for Title, Segmen and Job, so I plan to fix it in one shared place for all these entity controllers rather than ignore the field in each action separately. Changes to the other entities also need checking.

The test creates a Reference as a fresh company user. It then pushes CreatedDate back to 2024-01-31 directly in SQL, so a stamp that gets reset would show up. Next it sends a PUT with the entity the POST returned and a new Description, then a PATCH that tries CompanyId 1. Both calls must return NoContent. Last, it reads Description, DATE(CreatedDate) and CompanyId straight from the database, which proves the edit stuck and the stamps and company did not change.